When the example tool gets JSON that is malformed, or that does not match the chosen clientbound/serverbound envelope, it crashes with an unhandled exception. It should instead print a short message naming the direction and the parse error, then exit with status 1, the same way the usage error is handled.

Right now `Run` hands the input straight to `JsonParser.Default.Parse` with the chosen `envelope`. If the parse fails, the exception escapes `Run`, so the caller gets a stack trace instead of a return code. There are two kinds of failure. One is syntactically broken JSON, such as a value missing after `"time":`. The other is well-formed JSON that names a field the envelope lacks, for example `pong` on the serverbound side. Protobuf probably raises the first as `InvalidJsonException` and the second as `InvalidProtocolBufferException`.

I'll wrap only the parse in a try block and filter on exactly those two types. A bare catch-all would also hide real bugs in the encode/decode round trip that follows. On failure, `Run` writes "not a <direction> message: " plus the exception's Message and returns 1, which matches the usage path. Tests should cover both cases: broken JSON checks the prefix and a return of 1, and the unknown `pong` field checks the full line "not a serverbound message: Unknown field: pong".